The host's command console can drive the keyboard and the mouse but not a gamepad. So any flow that reacts only to pad buttons cannot be scripted or tested. One example is the death window, which ignores keyboard keys and waits for a pad button. I want a console command, `pad CONTROL down|up`, that presses or releases a named pad control. Separately, objects whose fields reference a UnityEngine.Material currently cannot be built when the host loads them, and they should load.

Main dispatches each console line on its first word. `key`, `press`, `mouse` and `button` each set some Input state and then call Run(1). Nothing touches InControl, so a test cannot produce pad input. I'll add a `pad` case that follows the `button` convention: when the third word is missing, the control goes down; otherwise it goes down only if that word is "down". The control name is parsed into InControl.InputControlType with Enum.Parse, ignoring case, so `action1` and `Action1` both work. An unknown name will throw, just as a bad key code presumably does today. After setting the control, the case runs one frame so the game sees it. It calls InputManager.SetControl, and I still need to check that this exists on the InputManager the host builds against, and add it if it does not. The Help string has to list the new command.

The new test reaches the death window, and building the hero and corpse probably needs a Material-typed value. The value builder sends every UnityEngine.Object type other than GameObject to Activator.CreateInstance, but Material has no parameterless constructor, so that call fails. I'll add a case ahead of that branch that builds `new Material((Shader)null)` when the type name is "UnityEngine.Material", rather than making the generic path try other constructors.

The test should pin three things. After the hero dies, pressing Space leaves the death menu open and the hero disabled. `pad Action1 down` followed by `up` re-enables him and leads to the wakeup action. Afterwards it should reset InputManager.ActiveDevice so later tests are not affected.